The war camp panel has click-layer and closing problems. While it is open, the main menu underneath can still take clicks. After a player picks a camp, the selection window's own closing can hand the menu its layer back while the war panel is on screen. Closing the panel should reliably remove it and return clicks to the menu. Viewing a ranked player's equipment from the panel, then coming back and closing, should also leave everything consistent.

Right now `HxSelectWarCamp` opens the war flow without touching `ClickLayer.NowClickLayer`, so the menu behind keeps layer 0 and stays clickable. When `UIWarCamp` sends Hide, it asks the window manager to close "V_WarCamp", and it never resets the layer. After a camp is chosen, it calls `this.output("HxSelectWarCampShowClose", "Hide", null)`. That plays the choice window's own hide, which probably restores the menu's click layer once its clip ends. By then the war panel is already open on top, so the menu gets its layer back underneath it.

My plan is to set the layer to 1 when the flow starts and back to 0 when `UIWarCamp` hides. I'll close the choice window at once through `HxMain.output("HxWarCampClose", ..., "C_SelectWarCamp")` rather than through its animated Hide, so that its layer handover never fires under the panel. The panel's registered name changes from "V_WarCamp" to "WarCamp" in `Main_Window_Manager`'s map, and the close call here has to use the same name. The instance is probably live as "WarCamp(Clone)", so the old name likely found nothing to close. The rank-name button's view-equip event should share `BossBattle_Button_Property`'s posting code. A test should click a rank slot, check the shown nickname, hide the check view, close the panel, and then assert that "WarCamp(Clone)" is gone and `NowClickLayer` is 0.